The code refers to the encrypted text attribute type under several different names across the codebase, and those references need to agree. The history/audit code should use the same canonical name as everywhere else, so the memo routing and encryption of stored history keep working consistently.

The history service treats one attribute type as a memo-stored type. Alongside Filename, XML and Text longer than 256, it routes that type to the memo path in one branch. In another place it encrypts history.Memo through EncryptionService.EncryptAttributeValue, but only for that type and only when the memo is non-empty. Both checks spell the type as EncryptedText. Other code spells the same concept EncryptedAlpha or ENCRYPTED_ALPHANUMERIC, and relation, boolean, date and money types also go by several aliases. The other files are moving everything to one set of names: EncryptedAlphanumeric, Relation, Boolean, DateTime, Currency and FormattedText.

Here I only swap EncryptedText for EncryptedAlphanumeric in those two checks. The conditions stay as they are, including the empty-memo guard, so an empty memo is still saved without encryption. The nearby comment that still says "EncryptedText" probably needs updating as well. Whether the old names get dropped from the enum needs a look, since any caller left on an alias would then fail to compile. A test should confirm that an encrypted-alphanumeric attribute's non-empty history memo is stored as ciphertext and that an empty one passes through unchanged.